The DIME output always reports zero for ICMS ST on items other than electric energy. This happens both in the per-group lines and in the entry-movement totals. Any substitution-tax amount on other goods is silently dropped from the declaration, so the reported figures understate the tax. The "other" ST value should reflect the real non-energy ST amounts.

Right now, for each group and again for movimentosEntradas, the code does three things. It fills _baseCalculo and _valorOutras from sums. It sets _valorIcmsStEnergia to the ValorIcmsSt sum of SomenteEnergiaEletrica(). But it hardcodes _valorIcmsStOutros.Value to 0m. Any ValorIcmsSt on movements that are not electric energy never reaches the file. The energy field already has a filter. So the natural complement is the total ValorIcmsSt of the set minus the energy-only sum. Then the two fields together always add up to the full ST. I'm choosing subtraction over writing a separate "non-energy" filter, because the code only suggests SomenteEnergiaEletrica and there may be no inverse helper.

The same fix applies in both places, the group loop and the entries block. Edge cases: a group with only energy gives zero for "outros", and a group with no energy gives the full sum. The enumerable is walked several times. That is probably fine if it is materialized, but it is worth a check. A test should cover a mixed group, where energy and other ST are split correctly and sum to the total. It should also cover the energy-only and energy-free cases.